Several small helper methods store a computed value in a local variable only to return it on the next line. `GetMaxRequiredColumnWidth` does this with the result of `ComboDropGridAgent.GetColumnWidthForChar`. Simplify these helpers to return the value directly. This reduces noise and keeps the style consistent, and behaviour must stay exactly the same.

`GetMaxRequiredColumnWidth` calls `ComboDropGridAgent.GetColumnWidthForChar` with the character 'W', the grid list, the provider's maximum width for the header text at `Model[0, nCol]`, and the `Graphics` object. It assigns the result to `nWideCharWidth` and returns it at once. The local adds no meaning that the method name doesn't already give, and nothing else uses it. The same pattern shows up in other helpers I'm tidying alongside this one. Examples are `ShouldSkip` and `IsVirtual`, which wrap `FlagAttribute`, and the places that build a `FileSystemName` only to return it.

Returning the call expression directly is the minimal fix. The arguments and their evaluation order stay identical, so column sizing can't change. I'm leaving the neighbouring `GetDefaultColumnWidth` as it is unless it turns out to have the same pattern. No new test is needed. Existing tests covering the drop-down column widths should keep passing unchanged, which confirms the widths are the same as before.